The task-lifecycle endpoints (TaskBegin, TaskFinish, the cancel endpoint and the fail endpoint) each store the service result in a throwaway local before returning it. This is needless noise that makes these small handlers harder to scan. They should read as direct returns, with no change in behavior.

Each of these handlers passes a lambda to Rm. The lambda reads its parameters from Request.Parameter, calls the matching method on service.RtService (Begin with key and "RmApi", Finish with key, Cancel and Fail with key and msg), assigns the result to a local named message, and returns that local. The local does nothing: no logging, no transformation, no null handling. So I can return the call directly. The evaluation order stays the same, because the parameter lookups still happen first and the service call still runs once.

I am keeping the key and msg locals. Inlining them would change how readable the argument lists are, and it gains little. Rm and the RtService signatures are untouched, so callers see identical output. There is no new behavior for a test to pin down. Existing endpoint tests, if any, should still pass as they are.